When the server manager reconfigures a server's HTTP(S) endpoints and re-registers the URL reservations, it looks up the service account through its own WMI query. This duplicates account lookup that already exists for instance properties, and it ties this form to System.Management. The account used for netsh registration should come from the same place the rest of the tool uses, so both always agree.

Right now, when ServiceHelper.OSSupportsNetshUralc is true, the code calls a private GetServiceAccount helper. That helper runs a WMI SelectQuery against Win32_Service, filtered by the service name. It returns the first result's startname after passing it through ServiceHelper.CanonicalizeUserName, and returns an empty string if no match is found. The account is then used when the content and management URLs are re-registered with netsh. InstanceProperties already has GetServiceUserName, which probably produces the same canonical user name. Keeping a second WMI path in this file means two lookups that can drift apart, and it is the only reason the file imports System.Management.

I'll build an InstanceProperties from the server's BinaryDir, AppDataDir, Version, ServiceName and ServiceRunning, pass null or defaults for the fields the lookup doesn't need, and call GetServiceUserName. Then I can delete the helper and the using directive. The long positional constructor call is awkward. I still need to check that GetServiceUserName reads only the service name and doesn't touch any of the null arguments. I also need to confirm it behaves like the old code for a missing service: the old helper returned an empty string, and the netsh calls probably depend on that. A test should pin down that the reservation is made for the same canonical account the service runs under.